On the highscores screen, switching from a longer ranking to a shorter one (for example from Classic to Endless) leaves the longer ranking's extra rows on screen. The shorter ranking should show only its own entries, or players see stale names and scores.

The highscore ranking is built as rows under Ranking/Content, named Row plus a number. My guess is that the view fills only as many rows as the new ranking has and never drops the rest, so after a tab switch the old tail stays visible. I still need to check how the rows are rebuilt before deciding whether the fix is to destroy the surplus rows or hide them. Either way, the check that matters is that no row exists past the new count.

To pin this down in GameFaultTests, I need Classic to be clearly longer than Endless. I seed two extra players straight through the server with a classic score of 0, so I make FrameworkFaultTests.Seed internal instead of private. Then I refresh DalrilinHighscore and wait until Classic has at least two entries. I assert that the endless count is below the classic count, so the test cannot pass for the wrong reason. Next I load 1-Menu and wait for Row at the classic count to appear. Last, I tap EndlessTab and wait for Row at endless count plus one to be gone. This also covers an empty Endless ranking, where the first row must vanish.